The settings loader in BiometricLib reuses a single local called `str` to hold two unrelated values. First it holds the baud setting, then the card number. The generic name hides what the variable carries and makes the parsing logic harder to follow. Please give it a descriptive name so the load routine reads clearly. Behaviour must stay exactly as it is.

In this load routine, a local `str` first receives `fpclass.baud`. It is compared against the localized `bauto.Text` resource: a match gives `m_baud` 0, and anything else goes to `Convert.ToInt32` uncaught. Later the same local receives `paramclass.cardNum` and is parsed inside a try/catch. The name says nothing about either role. I'm choosing `settingText` because the variable always holds the raw text of a stored setting before conversion. That fits both uses, so I keep the one variable rather than splitting it into two. Splitting would also be reasonable, but a rename keeps the change minimal and purely cosmetic.

The declaration and the five uses all need updating, and nothing else should move. The baud comparison and conversion keep their exact semantics. The existing comments about non-numeric baud text throwing and card number failures being caught still hold word for word. The rename is local to the method, so no other code depends on it. Existing tests for loading values should keep passing unchanged: the auto-baud string maps to 0, numeric baud text parses, and a bad card number is caught.